In the sign-up form, focusing the username field shows its hint and pushes the fields below it down. If focus then moves to an input that has no hint, the gap stays open and the form is left with empty space. When no hint is shown, the layout should close back up.

In the hint handling of the sign-up form, when the selected input has a hint, the code sets hintLabel.Text, records selectedInputName and sets NeedsLayoutChildren so that LayoutHint places the label and shifts the fields below. When the selected input has no hint, the early-return branch only clears the label text and the name. It never requests layout, so the fields stay where the old hint pushed them. The fix is to set NeedsLayoutChildren in that branch too, and to update the comment so it says LayoutHint also closes the old gap. I probably still need to check that LayoutHint handles an empty hint by giving back the space and not keeping a stale offset.

The existing form test should pin this down. It records weightInput's Top, selects userNameInput through EventSystem.current and runs a frame, then asserts that weight moved down. Next it selects weightInput, which has no hint, runs a frame, and asserts that Top is equal to the original value again.